When a search exceeds the default page and all rows are fetched with a second request, the busy indicator disappears before that fetch finishes. The screen then looks idle while data is still loading. The indicator should stay on until the full result set has arrived.

The search runs a first request with the service's default paging and compares TotalCount with the search limit. In one branch it starts a second request through Task.Run to fetch every row. That task sets IsBusy true and clears it at the end of its continuation. The outer task does not await it, so it falls through to its own unconditional `this.IsBusy = false`. That clears the busy state while the second fetch is still running. The comment there even admits the outer line has already cleared IsBusy.

I don't want to await task2, because that would reshape the flow. Instead I'll track a local `fetchAll` flag. I set it when that branch starts the full fetch, and the outer code clears IsBusy only when the flag is false. The inner task stays the single owner of IsBusy in that path, and I'll update its comment to match. I should check that task2 clears IsBusy on its error paths too, or the indicator could stick. A test should confirm IsBusy stays true until the second request completes, and that it still clears normally when no second request is made.